Vector2 columns stored as comma-separated text drop any decimal component. A value like "1.5,2" logs "isNot Number" and leaves that part at 0. A lone "+" or "-" is accepted as a number. Fractional parts should load correctly, and sign-only strings should be rejected.

Right now `IsNumeric` in `BaseService<T>` matches `^[+-]?\d*$`. That pattern has two faults. It refuses any decimal point, so "1.5" fails and gets logged. It also allows zero digits, so "+", "-" pass as numeric. The Vector2 loader calls `IsNumeric` on each part of the split text before using it, so fractional coordinates are logged and left at 0. The cause is the regex itself, so the fix belongs in the regex rather than in the loader. I'll require at least one digit and allow an optional fractional group: `^[+-]?\d+(\.\d+)?$`.

This still rejects forms like "1." and ".5". It also rejects exponent notation, which seems acceptable for stored text. The comments in `IsNumeric` and the Vector2 branch need to describe the new behaviour. Every other caller of `IsNumeric` now accepts decimals too, so those callers probably need a look to confirm they can parse them. Tests should pin "1.5" and "-2" as passing, "+", "-" and "1.5.2" as failing, and "1.5,2" mapping to (1.5,2).